In the scan name-schema editor, typing non-numeric text into one numeric field restores the wrong value. The restored value is whatever number was last accepted in any field, so one field's value can jump into another. A rejected entry should bring back that same field's own last valid number, so that editing one field never changes another.

Right now the handler keeps a single `oldNum`, which starts at "1". It is updated whenever any numeric TextBox holds text that `long.TryParse` accepts. When parsing fails, a Dispatcher callback at Loaded priority writes `oldNum` back into the box. `oldNum` is also what the view model receives. With more than one numeric box sharing this handler, a bad entry in box B restores box A's last good number. That is the bug. The shared field is the cause, since it has no idea which box it came from.

I'll keep a dictionary keyed by TextBox that records each box's last valid text. On success I update both `oldNum` and the box's entry. On failure I set `oldNum` from that box's entry, or "1" if the box has never held a valid value, before the restore is scheduled. That way the restored text and the value sent to the view model both match the box being edited. I'm keeping `oldNum` rather than removing it because the later view-model update still reads it. A test should put valid numbers in two boxes, type garbage into the second, and check that it reverts to its own value. It should also check that a box never edited reverts to "1".